The Versioning and MigrateEntry activities still use the old enum member names. Examples are LFEntryType.DOCUMENT, LF_ELECTRONIC_DOCUMENT, LF_SHORTCUT, LF_FOLDER, LF_GROUP, and LFLockType.Exclusive. The repository library now uses different names for these members. The activities need to build against the current library again and behave the same as before.

In this activity, the entry is fetched with GetEntryById. If its EntryType is not LFEntryType.DOCUMENT, it adds an ObjectIdRepresentsAFolder warning. Otherwise it takes an exclusive lock with LFLockType.Exclusive, calls PutUnderVersionControl with the comment and split labels, and then unlocks. The library's enum names have changed, so the plan is to map each old name to its new one. DOCUMENT becomes Document. Exclusive becomes Write. In the migrate switch, LF_ELECTRONIC_DOCUMENT becomes Document, LF_SHORTCUT becomes Shortcut, and LF_FOLDER and LF_GROUP become Folder and Series. I am only renaming. The control flow stays the same, and the existing comment about what happens if PutUnderVersionControl throws still holds.

The risky part is the meaning behind the names. I assume Write is the same exclusive lock that Exclusive was, and that Series matches the old group type. I should confirm both against the library before relying on them. The sibling history activity has the same check and gets the same fix. Other callers probably need a search as well. Tests should check three things. A folder still produces the warning. A document is put under version control and unlocked afterwards. Migrate still sends each entry type to the right handler.